The hero screen's hold-to-show tips appear too early. On the skill tab, the VIP tips about skill points are visible as soon as the tab opens. On the affinity tab, the stat tips and the value tips are also visible at once. Each should stay hidden until its help button is held, show while it is held, and hide again on release, as the affinity tab's top tip already does. Until this is fixed, these panels cover the screen and confuse players.

The `inactive` table maps a prefab path to child paths that should start hidden. For HeroLikingView it lists only "Content/Top/Tips". JiNeng, the skill widget, has no entry. So "Content/PropTips", "Content/ValueDescTips" and JiNeng's "SkillContent/GoldContent/VipTips" start out active. The press handlers probably toggle them on press and release, but nothing hides them first. I infer this from the behaviour the tests expect.

The fix follows the existing pattern. I add the two affinity tip paths to HeroLikingView's array and give JiNeng its own entry with the VipTips path. The paths are relative to each prefab's root. The skill tab's widget root looks like it is "SkillContent", because the test finds "GoldContent/VipTips" under the HeroSkillView transform. That makes "SkillContent/GoldContent/VipTips" the path from the JiNeng prefab root, but I should check this against the prefab. Hiding these in code, through whichever view opens them, would also work. It would scatter the rule that the table exists to hold in one place. I also extend the comment listing what starts hidden so it names the skill tab's VIP tips and the affinity tab's stat and value tips.

The tests should pin down each tip's lifecycle. VipTips starts hidden, shows while HelpBtn is pressed with the VIP 0 title text, and hides on release. On the affinity tab, both tips start hidden. PropTips shows only while BtnProp is held. ValueDescTips shows while the group bonus's help button is held, and its label joins LikingDescConfig's first row one line at a time. Checking activeInHierarchy rather than activeSelf makes the tests reflect what the player actually sees.